The dragon-vein jobs go as far as opening the veins window and setting up a vein's lineup. Nothing yet checks what happens at a vein's holes. That means loading the blue vein's holes, showing a holder's details, attacking a hole and winning or losing, giving up the player's own hole, and the server's refusals. These flows move silver and attack counts and change who holds a hole. They need an end-to-end test that drives the real UI against the fake server, so regressions in this part of the game show up.

The existing Jobs tests in this partial class stop at the vein dialog. The last one opens the hub, works in the DragVeinDialog and closes the hub again. The nest part of the training hub is not exercised: the 5_Training_DragNestLGItem grid with its holes, the DragonNestInfo window, and the occupy and quit buttons. I want one job that walks the blue vein (quality 3) from listing to give-up. It should rely on the Monk that Job59b puts in the blue lineup.

The level gate comes first. The veins open at level 35, so I set the account's "lv" to 35 through game.Server.Players and push the player (10500). I wait until PlayerInfo reports it, then open the hub and the vein view. Clicking DragVeinLG_Btn_Drag3 should send exactly one 14020 with quality 3. The three holes should show Guan Yu, Zhang Fei and the guard "矿脉守卫", with "5次" attacks left. I wait on the guard's label before checking the others, because the list arrives asynchronously.

Opening a hole happens three times, so I want a small helper. It waits until no window is animating and the info window is gone. Then it clicks the hole's frame, expects DragonNestInfo to open, and checks that the last 14021 carries the right index. The other assertions live in the job itself. Keeping the path pieces as constants (the nest root, the info root, and a function for the i-th hole) keeps the long Unity paths readable.

The core is the two battles. Guan Yu is level 32, so the player should win. The window closes for the battle, a single 14022 for index 0 goes out, and the tip reports the silver. Afterwards silver has risen by exactly 1000, hole 0 reads "Tester", and the count drops to "4次". Zhang Fei is level 40, so that battle is lost. Because the player already holds a hole of this vein, a confirmation dialog must come before the attack. After the loss both holders stay as they were, and the count still drops, to "3次". I deliberately check that a lost fight costs an attack too. The battle result tip can take a while, so those waits get a longer step budget of 60.

The refusals need to be pinned as well, since the UI never sends them. They are attacking one's own hole, giving up a hole that isn't the player's, asking about a hole index that doesn't exist (9), attacking the green vein while its lineup is empty, and asking for vein info once the player is pushed back to level 30. I call SessionMgr directly for these and assert the exact tip texts. On the own hole, the info window should hide the occupy button and offer only quit. Quitting goes through a dialog, sends one 14048, and gives the hole back to the guard. Then the second refusal can be checked on that very hole.

No other code changes, so I expect the fake server and the client already handle 14020–14022 and 14048 with these messages. I still need a look to confirm the exact tip strings and the guard name. Ordering matters throughout. I wait for WndMgr to stop showing before each click, because clicks during window transitions are unreliable. Resetting the level to 30 at the end leaves the account as later jobs expect it.